In the GNSS residuals chart, cycle-slip markers are drawn at the residual's raw value, while the series line is drawn in the user's selected linear unit. When that unit is not the base unit, the markers sit off the line. They should be drawn at the same height as the line, in the same unit.

Right now, when a residual has a matching cycle slip, the code adds a ChartDataItem to cycleSlipCollection with YValue set to residual.ResidualValue. A matching slip is the first one in cycleSlips whose epoch is at or before the residual's epoch. The comment even states on purpose that this is the raw value, not one scaled by LinearUnitCache. The line itself is probably plotted with the scaled value, so with feet or millimetres selected the slip points drift away from the curve they are meant to mark. The fix is to convert the marker's value with UnitExtensions.ToDistance(residual.ResidualValue, LinearUnitCache), which should be the conversion the line uses. I still need to check that the line really goes through the same call. I also need to check whether ToDistance accepts a nullable ResidualValue or whether the type needs adjusting.

I prefer calling the shared conversion here over storing raw values and rescaling later. That keeps the marker and the line consistent at the single point where each point is built. The X value and the color stay as they are, and I'll update the comment to match. A test should select a non-base linear unit and check that each slip point's YValue equals the line point's YValue at the same epoch.